Disposing the data form's helper does not fully detach it from the data form. It still reacts to the form's property changes, to property changes on individual items and groups, and to changes in the item list. Disposal should release every subscription so no stale handlers run afterwards and no leaks remain.

Right now Dispose only unhooks DataFormItemsOnCollectionChanged from dataForm.Items.CollectionChanged (when Items is non-null), plus the Groups collection handler and the data object. Elsewhere this object probably subscribes to dataForm.PropertyChanging and PropertyChanged, to ItemPropertyChanged on ItemsInternal and GroupsInternal, and to the data source's DataFormItemsChanged, which seems to be where item changes actually arrive now. None of those are released, so a disposed instance keeps getting callbacks and stays reachable from the form. I still need to confirm each subscription site. I'll mirror it exactly in Dispose and drop the Items.CollectionChanged unhook, since that handler is now attached to dataSource.

Edge cases: ItemsInternal and GroupsInternal are dereferenced without null checks, and dataSource is too. That assumes they are always created alongside the form, which I should verify. I'm keeping the existing null guard on Groups. A test should dispose the helper and then raise property, item, group and data-source changes, and assert that no handler fires.